The WebUI tests don't cover several things users rely on. Nothing checks that the window can be dragged by its title bar, or that maximizing and then restoring puts it back where the user moved it. The "open" choice in the options/logs dialog should open the Desktop folder in the file manager and close the dialog, but the test only presses OK. The backup list's open button should open the backup folder, and nothing checks that either. I want these behaviours covered, and helper processes started during a test should not outlive it.

Today the window test only measures `window.innerWidth`, clicks `#btnMax` twice and closes. It never moves the window and never checks where the window ends up after restore. A restore that forgets a user's drag, or a title bar that won't drag at all, would pass. Page-level clicks through `app.Click` can't test dragging, because a synthetic DOM event never reaches the X server, so the native window never moves. I'll drive the real pointer with xdotool: move to an offset inside the title bar, press, move by 40 and 30 with short sleeps so the window manager keeps up, and release. I'll read the window's position back through `xwininfo -root -children`. The window is found by its English title, so I start the app with `"Language":2`, which probably selects English. `Assert.Single` makes sure exactly one window matches. The trailing `+x+y` regex allows negative coordinates, since a window can sit partly off-screen. After the maximize/restore round trip, the position must equal the dragged one, not the original.

For the options dialog I'll click `[data-value=open]` instead of `ok`, then wait until `#dialog` has the `hidden` class. For backups I'll click `[data-send=backupOpen]`. To check what was launched without a real file manager, the test reads a log written by a stub shell inside the test HOME, exposed as `ShellLog` on `WebUIApp`. I then assert that it contains `explorer.exe` followed by the Desktop path under `Home`, or by the `backup` path under `Dir`. The stub and its wiring still need a look to confirm the exact line format. The asserts come after `app.Close()`, so the launch has had time to finish.

That launch path breaks the current cleanup. Teardown kills any `/proc` entry whose `cmdline` contains `Home`. That works for Chromium, which gets the profile path on its command line, but a process started through the launcher probably carries HOME only in its environment. So I'll match `environ` for `"HOME=" + Home + "\0"` instead. The trailing NUL keeps the match exact, so one test's home can't also match another home whose name merely starts with it. Killed WebUI Chromium children inherit the same HOME, so they are still caught. The existing comment needs updating to say this.

Remaining risks are timing. The sleeps around the drag are a guess at what the window manager needs. The title-bar offset of 300 by 20 assumes that point is a drag region and not a button.